The boss's path-following action misbehaves. When the game is paused it keeps walking, and its speed depends on the frame rate rather than on real game time. It can also fail to ever report arrival when the target sits at a different depth from the boss. Pausing should freeze the boss, and arrival should follow only its position on the map plane, using the action's configured arrive distance.

FindPathMove's Move advances moveTimerDelta and sets the step length _checkDis from Time.fixedDeltaTime. fixedDeltaTime is a fixed setting and does not drop to zero when the game is paused. So a paused boss still takes a full step on every tick the action runs. The step size also ignores how long the frame actually took. I want Time.deltaTime in both places, since it scales with timeScale and matches a per-frame update. The arrival test uses Vector3.Distance against Target, which includes z. The comment already notes that Move keeps the owner's own z, so a target at another depth may never come within ArriveDistance. Vector2.Distance compares only x and y and fixes that.

There is a second mismatch. The final waypoint is dropped only when the boss is closer than a hard-coded 0.2, while Success is decided by ArriveDistance. The two thresholds should be the same, so the final waypoint should use ArriveDistance too. _tempDistance is still a Vector3 distance to the waypoint, which I leave for now but should probably check. The matching fix in SimpleMove's own stepping needs a look too. A test should pause the game mid-walk, step some frames, and assert that the boss's position does not change.